When sample elements are loaded from their XML description into an AF database, we need confidence that each element keeps the default attribute named in the XML, that its attribute values (for example a Double "Rate" of 2.5) come through intact, and that a nested element ends up under the right parent. Today nothing checks these guarantees. Add regression coverage so an import that drops or misplaces them is caught.

The test class already checks values after a PISystem refresh, such as a Pump's Rate reading back as 2.5f, but nothing exercises the element-building step in the UI assembly. That step is the `createElements` method on the type `OSIsoft.Sql.Ui.Element`, which lives in the same assembly as `Simulation`. It takes an XML node, the database, the PISystem, a null argument and a parent element. The type is probably not public to the test project, so I reach it by reflection. I load the type with `Assembly.GetType`, build an instance with the same argument array it is invoked with, and cast the result to `AFElement`. Changing the production code's visibility only for a test would be a larger step than this needs.

I make a small helper that builds a minimal AFElement XML document. It holds the name, `DefaultAttribute` set to Rate, and one Double attribute whose value is 2.5, with the other child nodes present but empty. The test should pin down three things. First, the default attribute resolves to Rate. Second, the value reads back as 2.5; I compare it as a double here, unlike the float in the earlier test. Third, a Pump created under a Plant reports Plant as its parent. I reuse the name Pump for both the root-level and the child element, so I also cover two same-named elements in different places of the hierarchy. No production code changes.